The existing serial-port test writes PORT and AUTO_CONNECT=True into CAN_Sniffer.txt by hand before starting the form. New job tests also need the form to open the fake device at start. Each test should be able to request auto-connect with one shared call instead of repeating these INI writes.

Today the serial-port test builds an IniFile on Sniffer.LocalFile("CAN_Sniffer.txt") itself. It writes GENERAL/PORT with Device.Port and GENERAL/AUTO_CONNECT with "True" so that MainForm connects when it starts. The terminal and modes tests need the same setup, and copying those lines into every test would spread knowledge of the INI keys around. The test helper class already exposes Port, so it is the natural place for a static AutoConnect() method that writes both values. That means a using for VTCM_Manager, which is probably where IniFile lives.

The method only writes settings. Clearing old files is a separate step that tests take before it, probably with Sniffer.Fresh(), and that order matters because Fresh would erase what AutoConnect writes. Tests that read the INI back afterwards still create their own IniFile. The existing test should then assert the same behaviour as before: the port opens at start, reconnects after a disconnect, and stays closed once auto-connect is turned off.